The Excel import's start-position form is written against an older document model and data-row API, and nothing covers its behaviour. Today it reads the sheet row by numeric index, looks up 单项工程 through a nested project list, and fills the tree from a cloned list. When a sheet's catalog is matched in the tree, it parses an id out of the node's tag. The form needs to work against the current document's catalogs and catalog ids. A test should show that it names the sheet's first row, finds the project's matching catalog, lists the tree, and closes with OK once a match is found.

ImportOptionForm reads the first catalog row through Values[13], Values[4] and Values[2]. It writes the name and level into tbStartCatalog, and for a "单项工程" level it searches Workspace.Document.GcXmList.Xm_djs.Gc_dxgc by name. Binding the tree adds a root under the document's name with nodes from GcXmList.Clone(). ReBuildCatalog, once it finds a matching node, sets the catalog's Id by turning the node's Tag into a string and then into an int with -1 as a fallback. The model now exposes Document.Catalogs, and the row is read by key with GetValue. The tag-parsing approach breaks because the tree-node helper I'm adding stores the GcCatalog itself as Tag, not a number. The id is also now a string like "U2", so ToInt would only yield -1.

I'll switch every row read to GetValue with string keys and search Document.Catalogs by name. The tree gets built from Document.Catalogs with a ToTreeNodes extension that uses the catalog name as node text, the catalog as Tag, and its child Catalogs recursively. ReBuildCatalog then copies ((GcCatalog)newNode.Tag).Id. Restoring numeric ids isn't an option, because catalogs carry string ids. The selection handler should show Bh instead of Is_CatalogCode. I also need a small config list that maps the sheet's level names to Dxgc, Dwgc and Fxgc. Both 分项工程 and 分部工程 go to Fxgc. A missing name or type still shows "未识别", and binding twice still duplicates the root, which I'm leaving alone.

The test builds a workspace and a CDataRow with keys 13, 4 and 2. It should check that the start text is "单项  单项工程" and that StartGcCatalog is the same object as the workspace's "单项". It should check that the units under the first 单项工程 are "单位1" and "单位2". Then it gives "单位2" the id "U2", calls ReBuildCatalog with a new Dwgc named "单位2" at the "单位工程" level, and asserts DialogResult.OK, the copied id, and that StartGcCatalog is that sheet catalog.